The IVI switch path interface behaves oddly. IsDebounced always reports false even though WaitForDebounce returns at once. GetPath hands back one string holding the whole comma-joined route instead of one entry per leg. Callers cannot rely on either result. Both should match what the path actually is.

Today the IsDebounced getter hard-codes false. WaitForDebounce has nothing to wait for and returns immediately, so the property contradicts it, and any client polling for debounce would loop forever. It should be true. GetPath wraps the result of _GetPath in a one-element array, so a multi-leg route comes back as one "a,b,c" string. Splitting the string on commas gives one element per leg, which is what the IVI interface expects. A path with a single leg still yields one element, so nothing changes for that case. I rely on _GetPath always joining legs with a plain comma and no spaces. I should confirm that before splitting.

This is part of a wider cleanup. Disconnect and DisconnectAll now open the relays, Reset goes through ResetWithDefaults, and WaitForScanComplete throws MaxTimeExceededException on timeout. The path test should assert that IsDebounced is true after DisconnectAll. GetPath needs a test with a multi-leg route asserting one element per leg.